When a recurring appointment's exceptions are synced from the CRM to Outlook, an exception whose original date in Outlook is exactly the same as the CRM's original date is not recognized as a match. Such exceptions are treated as unmatched, so they are not updated in place as they should be. Exact matches are the most common case. Matching should accept any Outlook date from exactly equal up to just under a minute later than the CRM's.

In SaveExceptionsInOutlook, exceptions are paired in two loops. Both compare lOutlookException.OriginalDate minus lAppointmentException.OriginalDateTime against a one-minute window. The test is that the difference is less than lDateTimeMargin and strictly greater than lTimeZeroSpan. The comment even says an exact match of zero does not count. So when both sides carry the same original date, which is the normal situation, the pair is rejected. lIsFoundAmongExceptions stays false and the exception is handled as if it had no counterpart. The one-minute tolerance only covers cases where Outlook is slightly later.

The fix is to make the lower bound inclusive: greater than or equal to lTimeZeroSpan. The upper bound stays strictly below one minute. I considered taking the absolute difference to allow Outlook to be earlier too. That would widen behaviour beyond the bug and might pair the wrong occurrences, so I keep the one-sided window. The change has to go into both places. The first loop calls SaveInOutlook on the matched Outlook exception's AppointmentItem. The second loop only checks whether a CRM exception already exists in Outlook. If they disagreed, an exception could be updated in one pass and still look missing in the other. The comment above lDateTimeMargin needs rewording too, so it no longer claims zero is excluded.

A test should cover four differences. Zero must now match. A few seconds later must match. Exactly one minute later must not match. Any negative difference must not match. It should also check that an exactly matching exception is saved into the existing Outlook exception rather than treated as new.